The static property on Main for the engine-hoist upgrade is misspelled as PoiemnDvs, while the related names in Movecar (podiemnDvs, BuyPodiemnDvsButtn) use "Podiemn". Rename it to match so the code reads consistently. Existing players' saved purchases of this upgrade must keep loading.

Movecar reads and writes Main.PoiemnDvs in four places. It decides whether BuyPodiemnDvsButtn is shown when the value is below 1. It gates the Dvs upgrade options on the value being above 0. It switches on the value to toggle the podiemnDvs object. It increments the value in the purchase handler, which also deducts money and bumps Garagfon. The backing field in Main carries the same "poiemn" spelling. I'll rename the property to PodiemnDvs and the field to podiemnDvs, then update every use in Movecar. Other scripts may also touch Main.PoiemnDvs, and they still need a look, because anything I miss will fail to compile.

The one trap is the PlayerPrefs key. It is tempting to rename the "poiemnDvs" string as well for consistency. Doing that would silently reset the hoist to 0 for anyone with an existing save, because HasKey would no longer find their data. So I keep the key string exactly as it is in both the load and the setter. A test should check that a saved "poiemnDvs" value of 1 loads into PodiemnDvs, so the podiemnDvs object shows and the buy button stays hidden.